Across the codebase, conditional expressions carry explicit casts such as a nullable DateTime cast on null or an object cast on a value. The language version in use no longer needs them. Drop this noise so the code reads cleanly, without changing any value produced or any runtime behaviour.

In this helper, the object initializer sets ValidFrom and ValidTo through a conditional. The shown(EeaField...) check picks either the document's date or a null written as (System.DateTime?)null. That cast exists only to give both branches a common type. With target-typed conditional expressions (C# 9 and later), the compiler uses the property's type. This holds whether document.ValidFrom is already nullable or a plain DateTime, as long as the property is nullable, which it probably is. So a bare null is enough. The result is the same: the date when the field is shown, and null otherwise.

I apply the same cleanup elsewhere rather than only here, for consistency. That covers the SqlParameter values where DBNull.Value and a boxed value meet, the data-row getters returning Int32?, DateTime? and Guid?, and the redundant IdentityReference cast on sid. The Guid getter keeps its unboxing cast, so an unexpected column type still throws. I still need to confirm the project's language version supports target typing. A test should pin that ValidFrom and ValidTo come out null when their fields are hidden and carry the document's dates when shown.